The standard layout attributes element flags valid PDFs. It reports a missing BBox, even though BBox is optional. It also reports a TPadding item of 0, even though zero padding is legitimate. Validation should accept both and still report negative TPadding values, so valid documents stop producing false errors.

Right now GetRequiredEntries calls the base implementation first. It then appends one more key, the BBox key obtained through am.bkj(1512977165), so every element without BBox gets a missing-entry report. In the validation loop over TPadding, each integer item is checked with e<1. That rejects 0 along with negative values. Both rules are stricter than they should be: BBox is optional, and padding only has to be non-negative. The fix is to keep the base call and stop appending the BBox key, rather than inventing a special case elsewhere. I also change the TPadding comparison to e<0 and update the summary and inline comments to match.

The same element exists in the ABCpdf11, 12 and 13 namespaces with the same two rules. They need the identical change so the versions do not diverge. A BBox entry that is present is probably still validated through its own entry handling; that still needs a look. Tests should cover four cases:
- An element with no BBox yields no required-entry report.
- A TPadding of [0] is accepted.
- A TPadding of [1] is accepted.
- A TPadding containing -1 is still reported with its value text.